Nothing checks what happens on the game-server connection after the socket opens. The server's first plain packet carries the keys for both directions, and every later packet depends on them. That covers the game's login request, the periodic keep-alive request, and the server's reply. A mix-up in keys or direction would only show up against a live server. I want a test against a local fake server that checks each of these packets arrives and reads correctly. Separately, copying an unset (null) text into a fixed-length packet string should give an empty string, not throw.

Today the tests around `BaseNet_Game` stop at whether a connection can be made at all. For example, one test checks that connecting where no server listens fails. After connecting, the game waits for `GS_ENCRYPTKEY_NFY`, which holds a send key pair, a receive key pair and the server time. It then answers with `GS_LOGIN_REQ` built from what `LoginStageWorker` holds. Later, once `CheckNetAlive` is running, it sends `GS_KEEP_ALIVE_REQ` on an interval. None of this is exercised, so nothing tells us whether the keys are applied to the right direction.

I will play the server myself. I start a `TcpListener` on loopback with port 0, call `ConnectGameServer` with the port it was given, and accept the client. I set the login ID to "player01" and the SN to "8801", as the auth server's login reply would leave them. I write a plain key notification with distinct numbers for each direction: 11 and 3 for what the game sends, 42 and 9 for what it receives. Distinct values mean that a swap of directions cannot pass by accident.

On the server side I build an `NkPacketCipher` with the game's send keys, read the login request, and assert three fields: the ID with trailing '\0' trimmed, `UserSN` 8801 and `PlatformType` 1. I then set `CheckNetAlive.Instance.runCheck` to true, as a server move's connect would, and run frames until bytes arrive. That should yield a keep-alive request deciphered by the same cipher.

For the reply, I build a second cipher with 42 and 9 and cipher only the body of a `GS_KEEP_ALIVE_ACK` whose `dummy` is 4321, leaving the header plain. This ack is the first packet the receive key touches, so both sides start from a fresh cipher state. The game logs "GS_KEEP_ALIVE_ACK 4321" when it handles the ack, which gives me something observable. I capture log lines through `RegisterLogCallback` and lock the list, because the callback may fire off the test thread.

Reading a request is the same three steps each time: read `HEADER_SIZE` bytes, check the id, and decipher the rest. I will put that in a small static helper beside a byte reader. I decipher only the body and not the header, because the header has to stay readable for framing. Every wait is bounded. The stream has a 10000 ms read timeout, and `GameHarness.RunFrames` stops at a frame limit or when its condition holds, so a broken handshake fails the test instead of hanging it.

Cleanup sits in a finally block: unregister the log callback, turn `runCheck` off, deactivate `KeepAliveSender`, `Quit` the connection and stop the listener. This keeps the keep-alive from reaching into later tests. The login request probably fills some char-array fields the harness never sets. `TKString.StringChar` reads `str.Length` immediately, so a null there throws before anything reaches the socket. I will make it treat null as an empty string, which still clears the whole array and keeps its length. The test should pin down the key direction for both ways, the decoded login fields, a keep-alive request being sent at all, and the reply being understood.